The application's views still reference the shared UI component library under its old namespace, ClSelbeMexComponentes.componentes. The library now lives under QualeNiaPrimeComponentes.componentes, so forms that import or instantiate SpComboBox, SpDate and SpRadioButton through the old name no longer resolve against it. Every view in ApSelbeMexCat17.view needs to point at the library's current namespace. The import/exclusion form's combo boxes, date pickers and radio buttons should then build and behave exactly as before. This matters because the form cannot compile, or load its designer, until the references match.

Right now the import/exclusion form, FrmImportacaoExclusao, pulls in ClSelbeMexComponentes.componentes with a using directive. Its designer initialization also spells out that namespace in full when it creates cmbTipoImportacao, dtImportFinal, dtImportInicical, cmbUsuario, rdbImportacao and rdbManual. The component library's namespace is now QualeNiaPrimeComponentes.componentes. So both the using line and those fully qualified constructor calls point at a namespace the library no longer uses. The type names SpComboBox, SpDate and SpRadioButton keep their names, and only the namespace prefix differs.

I could add a namespace alias, or drop the full qualification in the designer code and rely on the using directive. But the designer writes fully qualified names itself and would probably write them again the next time the form is saved. Replacing the prefix directly keeps the code the way the designer expects it. For the same reason I also leave the field declarations alone unless they carry the old prefix. If they do, they need the same edit, and I'll search the file for any remaining ClSelbeMexComponentes text. The .resx and the ComponentResourceManager typeof(FrmImportacaoExclusao) call are unaffected, since only the component namespace moves.

Several other views in ApSelbeMexCat17.view have the same using directive and need the same one-line change. I should grep the whole solution for the old name so no file, designer file or project reference is missed. The project reference itself may need a look to confirm it points at the assembly that exposes the new namespace. There is no behaviour to unit-test here. The check that matters is that the solution builds with no ClSelbeMexComponentes references left, and that this form opens in the designer and at runtime with its combos, dates and radio buttons working as before.